The audit log records voucher actions, but closing a fiscal year and creating an account leave no entries. Both are significant bookkeeping events that auditors need to trace. Closing a year should be logged as a period close, and a new account should be logged under its code.

The existing audit test posts a draft voucher and checks that every "Voucher" row carries the voucher number. It also checks that paging and a future fromDate filter behave as expected. Nothing there confirms that other domain events reach the log. I want fiscal-year closing and account creation to appear too. For a closed year, the action should be AuditAction.PeriodClose under entity type "FiscalYear". For a new account, the entity type should be "Account" and the identifier should be the account code, not an internal id, because users look accounts up by code.

The test gets the current fiscal year and closes it against retained earnings account 3100. It then creates expense account 5290 "Sundry". Asserting with Assert.Single on each entity type pins down that each operation writes exactly one entry. This means the services probably need to call the audit service themselves, and I need to check that the seeded chart of accounts isn't logged during setup, or the single-entry check on "Account" would fail.